In the UI tests, the helper that waits for the device to finish its packet queue returns while a message box window may still be open. The test then carries on too early, or stray dialogs are left behind. Waiting should also cover message windows closing, so that later steps start from a settled state.

Right now WaitQueue uses WaitFor until progressBar1 on the main form is hidden and StaticData.usbObject.CountPacketToList() reports 2 or fewer packets. Once the device is done, the program probably pops up a message box form. The condition does not check for it, so the test can move on while that dialog is still up. The configuration round-trip test also clears program.Messages by hand before it starts, probably to work around messages left over from an earlier step.

I will add a third condition: no open form in Application.OpenForms has the type name "MessageBoxForm". I match on the type name and do not reference the type directly, which probably keeps the test project from depending on it. Since WaitFor only polls, something else has to actually close those dialogs. I still need to check that the test harness does this, or the wait will run up to its full timeout. With the wait covering this, the manual clear of program.Messages in Configuration_saved_to_a_file_loads_back can go. That test should still pass with the clear removed.